When this navigation lookup runs on a worker thread, it reads the version from the main form. On Mono that silently builds a second, hidden main form on that thread and corrupts the heap. The lookup should behave as if no version is set and must not crash or create a stray form.

Right now the lookup reads frmMain.txtVersion.Text twice, once for version_courante and once for dernière_version. In VB the default-instance property frmMain creates a form when none exists for the calling thread. On a worker thread that means a fresh, hidden main form with an empty version box. Under Mono, building that form off the UI thread corrupts the heap. So the worker already sees an empty version, but it pays for it with a form it should never have created.

I'll test the backing field My.Forms.m_frmMain before touching frmMain. When it is Nothing, I use "" directly, which is the value the worker was getting anyway. I'll read the text box only once and set dernière_version from version_courante, so there is one access instead of two. Marshalling to the UI thread with Invoke would give the real version, but that changes the search results and risks deadlocking the worker. I'm not sure m_frmMain is really per-thread in this project, so I still need to check that.

The section logic further down falls through to the whole-file search when the version is empty, which I should confirm. Other routines that run on the worker probably read frmMain the same way and need the same guard. A test should run the lookup on a background thread and check that no new form instance appears and that the result matches an empty-version lookup. It should also check that a UI-thread call still uses the real version.